TMX lines that leave the quantity or the unit price empty cannot be imported. The importer expects a number in those fields and fails instead of reading an empty field as zero. Position texts longer than 35 characters are also cut off: only the first 35 characters reach TEXT, and the rest of the description is lost. Empty quantity and price fields should become zero, and the total price should still be read. Long texts should keep their first 35 characters in TEXT, with the remainder stored in full as extra text lines, split at spaces, so invoices show the whole description.

In the line parser, `e_menge` comes from a bare `Int64.Parse(sEdiZeile[5])`, so an empty quantity throws. The price checks look at the wrong fields. Whether to use `StringToDecimal` for the unit price is decided by testing `sEdiZeile[5]`, and for the total price by testing `sEdiZeile[6]`. That shift by one field sends an empty unit price to `Decimal.Parse`, which fails. The fix is to give an empty quantity 0 and to have each price check test its own field, [6] and [7]. `StringToDecimal` probably turns an empty string into 0, but I should confirm that.

The long-text branch has two errors. It starts the remainder as the first 35 characters instead of `Substring(35)`. It also loops while the length is below 35, which never happens with a 35-character string, so `ls_ZusatzText` stays empty. The loop already takes 34-character pieces and breaks at the last space, so I keep that approach rather than switch to fixed-width cuts. I reverse the condition so it loops while more than 35 characters remain. If a piece has no space, it cuts at 34 so the loop cannot hang, and I trim leading spaces instead of skipping exactly one. After the loop, the final piece, which is 35 characters or fewer, must be added, or the tail is lost.

The test builds one TMX line with empty quantity and unit price, a total of 12.00, and an 80-character text made of words. It should check that MENGE and EPREIS are 0 and GPREIS is 12, and that TEXT equals the first 35 characters. It should also check that the EPOS_TEXT rows, read in IN_POSITION order and joined with single spaces, rebuild the rest of the text. Finally it should check that there is more than one row and that none is longer than 35 characters. Collecting the rows needs `System.Linq` in the test file.